Swapping a rig part's image through the editor's "Sostituisci immagine di un pezzo (umano del gioco)..." menu is only tested with PNG-like and SVG files. A PDF picked there should also be rasterized with its long side at 300, keep its colours, and be assigned to the chosen part. This needs test coverage.

The existing editor test opens the replace-part dialog, picks a file and feeds it an SVG for "head". It then asserts the rasterized size, 150×300, following the rule that the long side goes to 300. The test then checks that the window title ends with "*". PDF is the other vector input, and nothing pins down how it behaves on this path. Whether the import path already handles PDF still needs a look, and this test will show it.

I'll extend the same test instead of writing a new one, so it reuses the open form and the existing Modal/Pick/FileAnswer flow. The PDF is built with ModesTests.Pdf: a 90×30 page with a solid blue rectangle filling it, saved under GameRig.Temp("foot"). It is landscape on purpose, so it scales along the other axis from the portrait SVG. The expected size is 300×100. I'll sample the centre pixel (150,50) rather than an edge, which may be antialiased, and expect Color.Blue. The dropdown index 5 should be "foot", but the part order needs checking. The trailing "*" assertion stays last, so it still covers the modified state.